When the code determines the final-level product attribute and the one just below it, the results are wrong. The value filter keeps every value except those of the final attribute, when only the final attribute's own values are wanted. The "previous level" lookup can also return the final attribute itself. Both should come out right: the final attribute's values, and the attribute one level lower.

At present the code takes lastOrdinal, the attribute with the highest Ordinal. It then sets smallerOrdinal to the values whose GroupGuid does not equal lastOrdinal's Guid. The comment above it says the same thing, but what the rest of the logic needs is the final attribute's own values. So the comparison should be equality, and the comment should say "belong to". The search for smallerOrdinalAttribute starts maxOrdinal at lastOrdinal.Ordinal itself. On the first pass, FirstOrDefault matches the final attribute (or another attribute with the same ordinal). That is never the level below.

I'll start the counter at Ordinal - 1, cast back to short, and keep the same countdown and the same maxOrdinal > 0 guard. This means the result stays null when the highest ordinal is 1 or less, so I'll update that comment too. Gaps in ordinals are still handled, because the loop keeps decrementing. When attributeList is null, lastOrdinal is null, and the value filter still dereferences it with the null-forgiving operator. That behavior doesn't change here, and the surrounding try probably catches it, though that needs a look. Tests should cover ordinals 1, 2, 3, ordinals with a gap such as 1 and 3, and a single attribute with ordinal 1 giving null.